Several identifiers in the view-model code are misspelled. The main window model's backing field for the discovered-applications count and the lambda parameter of its discovery handler both say "discoverd". The history helper's parameter, and the name reported by its null-argument exception, say "historicalLocaltion". These typos make the code harder to search and read, and the exception reports a misspelled argument name to callers. The names should be spelled correctly. The public property names, the property-change notifications and the discovery behaviour must stay as they are.

In the main window model, a private int? field, _discoverdApplicationsCount, holds the discovered-applications count. The start-discovery handler resets it to 0. The ApplicationIsDiscoveredEvent handler, whose lambda parameter is named discoverd, adds Number to it. The stop handler sets it to null. The public DiscoveredApplicationsCount getter returns it. The only problem is the spelling. I rename the field to _discoveredApplicationsCount and the lambda parameter to discovered, and I update every reference: the three handlers and the getter.

I am doing a pure rename and leaving the logic alone. The null-plus-number arithmetic and the reset points stay exactly as they are. The public property name and the string literals passed to RaisePropertyChanged are already spelled correctly, so bindings are not affected. Because the field is private and the parameter is local to the lambda, nothing outside this class can break. I should still search the project for any other "discoverd" spellings, such as in XAML or other view models.

In the history code, AddToHistory takes historicalLocaltion. I rename it to historicalLocation and update the ArgumentNullException argument string to match. That string is observable: ParamName on the exception changes. Anything that checks the old text, probably only tests, needs a look. A test should pass null and assert that ParamName is "historicalLocation". The existing behaviour should also keep passing: a location is pushed only when its FullPath differs from the top of the stack. For the main window model, a test could check that DiscoveredApplicationsCount still reads 0 after a start event and null after a stop event.